When the ALDEDEX server answers with status "failed", our log does not show its error text. It shows something useless, probably the name of the description element's type, so nobody can tell from the log why an availability upload or another request was rejected. Every "ALDEDEX remote server reports error" entry should carry the server's actual error message. Separately, after a booking is cancelled, the booking file should be fully released before it is uploaded, so the upload does not run against a file that is still open.

Each ALDEDEX call that can fail deserializes the reply into a response object. When the reply is an error, it logs a concatenation with msg.description[0] or errmsg.description[0]. That pattern appears in four places, with codes -108, -18, -18 and -20. Since the logged value is not the text, description's elements are probably generated XML classes rather than strings. Concatenating such an element calls its default ToString, which gives the type name and not the server's message. The message itself sits in the element's error member, so each of the four sites should log description[0].error. I prefer that to overriding ToString on the generated class, because the serializer classes may be regenerated and an override there would quietly disappear. One edge case is a failed reply whose description is missing or empty. Indexing [0] already throws in that situation today, and I am leaving that behaviour as it is. It is still worth checking how the existing callers handle it.

In the cancellation path, the code writes "action=cancel" through w, logs the cancellation, closes w and then calls UploadFile on the booking text file. Next to w there is a c that is never closed. It is probably the underlying stream or file handle. If it stays open, the upload can hit a locked or partly flushed file. Closing c right after w and before UploadFile fixes the ordering. I should check that closing c after w does not throw, for example if closing w has already disposed it.

A test should feed each failing call a canned "failed" response and assert that the log line contains the server's error string, not a type name. For cancellation, the test should check that the booking file can be opened exclusively at the moment of upload and that it ends with the action=cancel line.